The schema upgrade for sys_user has two problems. First, it always emits an ALTER TABLE ... ADD COLUMN option_N statement for every row in sys_user_option. On a database that already has those columns, a second run therefore produces statements that fail. Second, the GE step re-states user_state and grade through MODIFY without a DEFAULT, so any existing default of '0' is dropped, while currency keeps its default. The upgrade should be safe to re-run, adding option columns only when they are missing, and all three columns should keep a default of '0'.

The loop over dtUserOption builds a column name from each row's idx, for example option_7, and adds the ALTER TABLE sys_user ADD COLUMN statement with no check at all. The comment even says this runs without ExistColumn, unlike the columns above it. Every other column in this method is guarded, so the option columns are the one part that is not idempotent. I'll wrap the option add in the same ExistColumn(dbAccess, tableName, ...) == false check. I'll pass the computed "option_" + idx name and leave the SQL text as it is. I'll also rewrite the comment so it matches what the code does. One detail needs a look: the SQL hardcodes sys_user while the check uses tableName. That is only correct if tableName holds sys_user at this point, which I expect it does, but I should verify it.

In GE, MySQL's MODIFY replaces the whole column definition. currency already restates DEFAULT '0', but user_state and grade leave it out, so each run strips their defaults. I'll add DEFAULT '0' to both, keeping int(3) NOT NULL and the Korean COMMENT text unchanged, and update the summary to say all three restate it. GE still runs a MODIFY whenever the column exists, so it keeps reporting its statements on every run. That is intended.

For the test, the fixture should seed a second option row (idx 8) so the loop covers more than one idx. On a fresh database both option columns are missing, so WE's count goes up by one, to 12. The second run must still show WE:0, which proves the option columns are no longer re-added. GE should stay at 4 on both runs.